When the server notifies us that another player's mount has changed (message 16377), the client does not reliably refresh that player. The mount info for the ghost in the map should always be updated. Views should receive INTER_PLAYER_CHANGE with the player's id only when the new mount belongs to a different tier, so mounts of a new tier are redrawn without needless churn.

The mount-change handler, netNotifyInfoMountChange, reads a player id and then a mount info block from the ByteArray. The block starts with a count of 1, then the type id, then 22 further ints. That data should land in mMap.mMiniGhosts[id].mInfoMounts. What the handler does today with that data, and whether it raises INTER_PLAYER_CHANGE at all, still needs a look. The wanted rule is to store the new mTypeId every time and raise the event only when the tier changes. The tier is probably encoded in the leading digits of the type id: 10000001 and 10000002 share a tier and 20000001 starts a new one. I need to confirm the exact tier derivation against the mount config in the handler. A ghost with no known mount yet is an edge case. In the test, the first notify for id 7 must not fire. That means either the ghost is created silently or a missing previous mount does not count as a tier change, and I have to decide which.

The test builds the message by hand and invokes the private handler through reflection, so no network is needed. It subscribes to INTER_PLAYER_CHANGE and removes the subscription in a finally block so other tests are not affected. It pins three things. Two notifies within the same tier raise nothing. The third notify, with a new tier, raises exactly one event carrying the boxed uint 7. The stored mTypeId ends up as 20000001.